When production preparation computes the required quantities of kit components for a work assignment, mass-item components come out zero for exactly the wrong workstations. Matching workstations are skipped, while non-matching ones get demand calculated. The zeroing should apply to workstations the item does not match, so real needs appear where they belong.

In the projection that builds Tuple2 entries (component id, KodDostawy of the order item, quantity), the quantity is zeroed when CzyPasujeMUElementMasowy on przydzial.StanowiskoPracownika returns true for s.SkladnikKompletu_Id. It is called with ElementyMasoweStanowiskNeutralne from ParametryZaopatrzenie. Only otherwise does it compute the amount. That amount is either the kit-ratio quantity, Ilosc * s.Ilosc / PrzelicznikJm * PrzelicznikJm, minus the workstation's stock, floored at zero by Math.Max, or the other branch, depending on the production status. The condition is inverted. A workstation that matches the mass item should get the computed demand, and a non-matching one should contribute nothing.

The fix is to negate the call, not to swap the two branches of the ternary. Negating keeps the long calculation where it is. The earlier Where filter that uses stock sums stays unchanged. I should check whether other call sites of CzyPasujeMUElementMasowy in this class use the same polarity. A test should confirm that a matching workstation gets a nonzero shortfall and a non-matching one gets 0.